Two faults in the TCXPMS link need fixing. First, a record the service answers with NAK is still carried out afterwards. A bad check status for an occupied room, for example, can change that room's stored guest data even though the PMS was told the record was rejected. Second, a wake-up time given as 24 plus minutes, such as 2424, is not read as tomorrow at 00:24. A NAK must mean "ignored", and every after-midnight wake-up time must land on the right minute.

Today, after a NAK is sent, the frame's object is still handed on for processing when the end byte 0x03 arrives. The only check is whether mObj is null, so a rejected record keeps its effect. For the wake-up path, hours of "24" are turned into "00" with a plain Replace of "24" by "00". That rewrites every occurrence, so "2424" becomes "0000" instead of "0024". I will guard the 0x03 handling with the existing nakSent flag. I will also rebuild the time as "00" plus everything after the first two characters, so only the hour part changes.

The tests need to pin both fixes down. The NAK test currently sends a bad status for 101. That only proves the answer bytes, not that nothing happened. I will send a bad check status for 103, which probably already holds a guest. Then I will assert that 103's saved first and last name are still Anna and Smith. The wake-up test gains a 2424 request for 103. It should expect the acknowledgement and the file entry for tomorrow at 00:24, and 103 should still be listed after 101 is removed.

The harness's wait for processing counts every non-NAM3 record as queued under TCXPMS. That overcounts once NAKed records are no longer queued. So I will base the count on the ACKs the PMS received, minus the NAM3 records. Otherwise tests that send bad records would hang waiting.